Several generated hook events name parameter types without a global qualifier, for example UnityEngine.Collision, Unity.Netcode.NetworkManager and SettingTABSButton. Inside the On and IL namespaces, these names can bind to hook namespaces or classes instead of the game or engine types. The result is either a compile error or a lookup that finds no method. Every type reference in the hook code should resolve to the real type, wherever the hook is declared.

Right now the hook events qualify the declaring type with global::, as in global::MotionBlurSetting or global::Landfall.Haste.DebugPlatform, but write parameter types as bare names. C# resolves a bare name such as UnityEngine.Collision or Unity.Netcode.NetworkManager by searching outward from the enclosing namespace. In On.Landfall.Haste, that means names like On.UnityEngine or On.Unity are checked first, and hook namespaces for engine types probably exist under those names. Inside namespace On, a bare SettingTABSButton most likely binds to a hook class for that type, not the game class. Then the Type[] passed to GetMethod describes the wrong type, GetMethod returns null, and HookEndpointManager.Add, Remove, Modify or Unmodify receives no method.

I'm prefixing every such reference with global::, which matches the style already used for declaring types. I'm not adding using aliases, which would just create another layer that could be shadowed. The orig_ and hook_ delegate signatures have to change along with the Type[] arrays so both keep naming the same types. A test should check that each hook event's GetMethod lookup returns a non-null method, and that adding and then removing a hook works.